Two Mono workarounds are copied across many places. One converts backslashes in paths so FileSystemWatcher watches the folder and shelled programs get a working folder. The other ends a modal form so Mono re-enables the other forms. Each should live in one place.

Today every settings-style form's Return and Close handlers carry the same inline line: if Me.Modal, set DialogResult to Cancel, else Me.Hide(). Each copy has the same comment that Mono re-enables the other forms only when a dialog closes. Several places also build a path with Replace(..., "\", IO.Path.DirectorySeparatorChar) before setting FSW.Path or calling Shell. Those places are the instant-monitoring setup in a few handlers, the manage-connection shell and the profile restart. Each carries its own comment about Mono. If one copy drifts, that form either leaves the other forms disabled under Mono or watches nothing.

I'll put two small helpers in the shared module: MachinePath(pPath), which does the separator replace using the module's BackSlash, and HideDialog(pForm), which keeps the Modal check. The Mono reasons go in their doc comments, so the inline comments can be dropped. Every call site then makes a one-line call. Behaviour should not change. The trailing backslash added to lblPath.Text still gets converted. On Windows the replace leaves backslashes as they are. A test should check that MachinePath maps backslashes to the platform separator, and that HideDialog sets Cancel only when the form is modal and otherwise hides it.